The roll check-in form lets a coil be booked in when only one of shift (班次) or team (班组) is filled in. The "班次，班组不能为空!" warning should fire whenever either one is blank, including the team combo's blank entry, and nothing should be saved. Incomplete records are hard to trace later.

The form checks shift and team in two places. In the validation routine, the check on cmb_ClassOredre and cmb_ClassStrem joins the two empty tests with &&, so it only warns when both are empty. The second check, in the BOOKIN click path, has the same && problem. It also reads Value.ToString() instead of the displayed text, so it behaves differently from the first check. That is probably worse for a blank selection, and a null Value would throw instead of warning. I'll change both checks to ||. I'll also make the click-path check use Text.Trim(), the same as the validation routine, so that whitespace or a blank entry counts as empty in both places.

The test should set the shift to "001" and the team to its blank entry "", then click BOOKIN. It should assert that the 班次，班组不能为空! message appears and that no KCJ3_ZY_TASKDETAIL_ZW row exists for the coil. Then it should set the team to "002" and confirm that 登记成功 follows and the coil shows up in gb_Press.